When a tutorial battle ends, the tutorial always takes its next generic step and opens the world map. After the first battle it should instead point the player at the second quest on the map. After the second battle it should take the player to the tutorial's summon. As it stands, the tutorial cannot lead the player through these steps in order.

Right now SceneLoadForTutorial returns false when it is not handling the scene change. Otherwise it calls TutorialManager.Instance.NextSequence(null, true) and changes to ScreenWorldMap, the same way for every tutorial battle. So the second battle lands on the map exactly like the first, and the summon is never reached from there.

I'll branch on tutorial2Flag. For the second battle, the battle itself requests GACHA_GET_LIST, with gachaSuccess and gachaError as callbacks on _battle. I return true so the battle doesn't change scene itself, and the gacha screen probably opens from the success callback; that still needs a look. For the first battle, I set the sequence explicitly to _SEQ_SHOW_TAP_ARROW_ON_SECOND_QUEST rather than relying on NextSequence. I also persist it with UpdateTutorialStep, so a restart resumes at the arrow. WorldMapStaticInterface.StartLevel then advances past that step when the second quest is opened.

A test should check three things. After the first battle, the saved step is the arrow step and the map opens. After the second battle, the gacha list request goes out and true is returned. When neither case applies, the result is still false.